The Swarmite enemy no longer compiles against the current enemy and game code. It still relies on older hooks: the damage event's entity field, the AI's own `target` clearing and `TryState`, an `autoSpeed` toggle, `Game.instance` for the player-spawned event, pause state and current scene, `onDeath`, and the state machine's `WaitForSeconds`. The rest of the enemies are moving to the newer enemy, manager and event APIs, so the Swarmite should be brought along. It should keep latching onto the player, switching to its attack, releasing when the player respawns into another scene while paused, and detaching after its delays.

Right now the Swarmite reads the damaging player from `e.entity`. While latched, it wipes `target` whenever it differs from `latchedEntity`, calls `TryState("Attack")` when it reaches `targetPosition` or has no target, and flips `autoSpeed` off and on. It subscribes to `Game.instance.onPlayerSpawned` and unsubscribes through `onDeath`. `TestPlayerRolled` checks pause by comparing the state name against "Stage_Pause" and compares `previousScene` with `Game.instance.currentScene`. `Detatch` waits with `state.WaitForSeconds`. None of these fit the enemy base that other files such as `StrafeState` and `DisableFogWallOnEntry` now use, with `aggroTargetPosition`, `agent`, `DeathEvent` and `activeAIState`.

I want to map each call to its current counterpart instead of reworking the latching logic. The damage event carries the player in `e.target`. Clearing the AI's choice goes through `newTarget`, so the base can settle the target itself, and I leave the `target != null` check alone. Arrival is measured against `aggroTargetPosition`, and the state change goes through `SetState`. The speed toggle becomes `agent.autoBraking`. That is a NavMeshAgent setting and probably not an exact match for the old flag, so the braking behaviour near the latch point needs checking in play. For the respawn hook I use `EventManager.instance.OnPlayerRespawned`. I remove the handler in a `DeathEvent` listener, the same way `DisableFogWallOnEntry` attaches to death. Pause comes from `GameManager.instance.IsPaused()`. The scene check uses `SceneManager.GetActiveScene()`.

That scene comparison only works if `previousScene` is a `Scene` and is set from the same source when latching. That field and its assignment still need a look. The plain `new WaitForSeconds` runs on scaled time, so a paused game may stretch the detach and the cooldown differently than before. I should also confirm that `RemoveStatusEffect` and `body` still exist on the latched entity.

A test should pin down four things. Damage from the player leads to a latch. Respawning into a different scene while paused clears the latch and zeroes velocity. After the Swarmite dies, `TestPlayerRolled` no longer fires on respawn. `Detatch` releases the entity after 0.5 seconds and removes it from `latchedSwarmites`.